In the update prompts, the code that handles the user's answer checks `MessageBox.selectedButton` against bare numbers (1 for OK, 2 for Yes). That hides which button is meant and invites mistakes. The checks should name the button being tested, so the intent can be read at a glance.

In the forced-update path, the onClose handler opens `updateLink` when `selectedButton == 1`, which is meant to be the OK answer of an OkCancel box. In the optional-update path, it opens the link when the value is 2, which is meant to be Yes in a YesNo box. Neither number says which button it stands for, and the two branches use different values, so a reader has to remember the mapping. The same pattern shows up in other dialogs: friend removal, chat delete and report, and the service runner's retry handling.

I'm replacing the literals with the `MessageBox.Button.Ok` and `MessageBox.Button.Yes` members and leaving the control flow unchanged. I still need to confirm that those members have exactly the values 1 and 2 and that `selectedButton` compares with them without a cast, otherwise behavior would shift. A test should check that OK in the forced dialog and Yes in the optional dialog still open the link.